The loan request form in the bank app does not reject a non-numeric amount such as "NaN". It should turn the entry away with the message "Enter a valid loan amount." and leave the form usable, so that no loan is created from a nonsense value.

Today the loan test types 600 into the LOAN field, clicks REQUEST, and expects the first-time cap message "First-time borrowers limited to $500. Build credit!". Nothing checks what happens with input that parses as a float but is not a number. "NaN" probably parses fine and then passes the cap check, because any comparison with NaN is false, so the request goes through. The fix probably belongs in the loan request handler in the bank code: refuse non-finite and unparsable amounts before the cap or any other limit is checked. I still need to look at how that handler parses the amount.

The test should type "NaN", click REQUEST, and assert that "Enter a valid loan amount." appears. In the same flow it should then type 600 and still get the first-time cap message. This shows that a bad entry does not break the form. The existing 500 request and the text-count check after it stay the same.